This shell's startup and request-forwarding code is hard to read. The console command server lives in a terse abbreviation. The SIGTERM wait stores a signal index that is never used and passes a bare -1 as its timeout. The instrument's reply is named after a version. I want clearer names and intent, with no change in behaviour, so the next person can follow shutdown and forwarding at a glance.

Right now `Main` creates a `ConsoleCommandServer` under the name `ccs`, wires `ProcessRequest` to it, starts it, and then launches a task. That task blocks in `UnixSignal.WaitAny` on a SIGTERM signal with a timeout of -1 and then sets the wait handle. The index it returns goes into `id`, which nothing reads, and the comment has to apologise for that. In `ProcessRequest` the result of `Command.Execute` is called `commandResponseV1`. That name describes a version, not what the value is, which is the instrument's reply. It is then mapped to a `CommandResponse`: Success stays Success and everything else becomes Failure.

I'll rename `ccs` to `consoleCommandServer` and the reply to `instrumentResponse`. I'll also stop capturing `WaitAny`'s result and pass `Timeout.Infinite`. That constant is -1, so the wait still never times out and the handle is still set whatever signal index comes back. I'll trim the comment to match. Refactoring further, such as restructuring the signal task or the exception filter, would go beyond a readability pass, so I'm leaving it alone. Nothing outside these methods refers to the local names. The behaviour a test should keep is the same as before: SIGTERM releases the wait handle, and any non-Success instrument status maps to `CommandExitStatus.Failure` with the message and content passed through.